Two problems in the received-invoice (manifestação do destinatário) screen. First, when an NF-e has an item without an IPI group, IPI data is read from the wrong item. Every later product takes its IPI rate and values from another product, or the reading fails. Each product should get only its own IPI. Second, the list's search filter does not match the search options in the combo. Picking emission date, invoice number or download date searches the wrong field, or leaves the chosen field out. Both problems give wrong tax values and unreliable searches.

Today the IPI rate (pIPI, read through FirstChild) and the IPI base and values (vBC and the others, read through LastChild) come from xmlDocument.GetElementsByTagName("IPI")[item]. That is the nth IPI element in the whole document, and the code assumes it belongs to the nth product. The IPI group is optional per item. If an earlier det has no IPI, every later product is shifted onto its neighbour's group. The last product can then index past the end, which the existing comment says is caught.

The reliable anchor is the product itself. I take GetElementsByTagName("prod")[item], go to its ParentNode (the det element), cast it to XmlElement and search for IPI only inside that element, taking [0]. I do this at both read sites, the pIPI loop and the vBC loop, so the rate and the values stay consistent. An item whose det has no IPI now produces no match instead of borrowing another item's group. Indexing [0] on an empty list returns null, so the following FirstChild or LastChild call throws a NullReferenceException. That is probably absorbed by the same handler that catches the index error today, but I still need to check that handler, especially at the second site, which has no visible Count guard. ICMS, PIS and COFINS are still looked up by position. I update the comment to say so, and whether they have the same shifting problem still needs a look.

The search filter builds a string from the key and the accent-free issuer name, then adds a field chosen by ParametroPesquisaComboBox.SelectedIndex. It currently treats index 0 as download date and index 1 as emission date. The comment says the indexes follow the order of the AdicionaParametroPesquisa calls, and by that order index 0 is emission date, index 1 is invoice number (nume_nfe) and index 3 is download date. I will re-map the branches to that order, and I should confirm it against those calls. Index 2 keeps searching only the key and the name. A null data_emissao or data_inclusao on its index still throws.

For tests, I would use an NF-e whose first det has no IPI and whose second det has IPI with distinct pIPI and vBC values. The second product must get exactly its own values, and the first must not take anyone's. For the search, each combo index should match on its own field: emission date on 0, invoice number on 1, download date on 3, and only key and name on 2.